The patronymic text box on the add/edit student dialog is named with a typo, "txtLasname". That name spreads into the form code, the validation logic and the UI tests. It should be spelled correctly everywhere, so the code reads cleanly and tests can find the control by a sensible name.

The AddStudentDataFrm designer declares a public TextBox field called txtLasname and also sets its Name property to "txtLasname". The rest of the code depends on that spelling. The form fills the box from SubItems[2] and reads it back into row[2]. The validation check reaches into Application.OpenForms["AddStudentDataFrm"] and returns 2 when the trimmed text is empty, unless ignoreLastName is set. The UI tests look the control up by the string "txtLasname". The spelling is simply wrong, and fixing it means changing the field, the Name property and every string lookup together. Otherwise Find<TextBox> will fail at runtime even though the code compiles.

I'll rename it to txtLastname in the designer: the declaration, the construction, groupBox3.Controls.Add, the property block and its comment. Then I'll update the form code-behind, the validation helper and both test files. Nothing else about the control changes: location, size and TabIndex 5 stay as they are. The test that asserts "Петрович" is loaded into the patronymic box should confirm the lookup by the new name works. A grep for any leftover "Lasname", including in .resx files, is still worth doing.